In the service-evaluation manager, GetLast and the reader-based GetClassFromReader are plain public methods and are not tied to InterfaceSqlCommonNew(Of ClassServiceEvalInfo). Calls made through the interface do not reach them. The manager should satisfy the interface through these methods, like the driver, card and road-speed managers, so that generic code can use it.

At present GetLast(sqlCon, centersn) runs a top 1 query over serviceEvalInfo joined to Vehicle, ordered by evalDate descending. GetClassFromReader(r) reads the current row of an open reader into a ClassServiceEvalInfo. Both have signatures that look like they match InterfaceSqlCommonNew(Of ClassServiceEvalInfo), but VB.NET does not match interface members by name. Each member needs an explicit Implements clause, otherwise the interface contract stays unbound, which probably means the class does not compile or the interface slots are not filled by these methods. The driver, road transport card, QC card and road-speed managers get the same treatment, so I keep the pattern consistent. I add Implements clauses to the existing methods rather than writing separate wrapper methods, which would duplicate logic.

The signatures must match the interface exactly: parameter types, order and return type. The interface probably has more than one GetClassFromReader overload, so each clause binds only to the overload whose signature matches. Other interface members in this class still need a look for missing clauses. A test should check that a call through the interface reference returns the newest-evalDate row, and that reading a row through the interface returns the same object as a direct call.